The first-run coordinator no longer builds against `FirstRunEvaluationResult`. It constructs results with argument names the record does not declare. On the early full-scan path it also passes no hardware change result. Evaluation should build again and correctly report "no change result yet".

`SentinelFirstRunCoordinator` builds `FirstRunEvaluationResult` in two places using the named arguments `IdentityState`, `QuickStatus` and `Change`. The record declares `HardwareIdentityState`, `QuickCheckStatus` and `HardwareChangeResult`, so those names do not bind and the build fails. The early branch, which requires both the first-run UI and a full scan, also passes null for the change result, but the record types that parameter as non-nullable `HardwareChangeResult`. I am renaming the arguments to match the record rather than renaming the record back. The record's names are clearer, and other callers probably already use them. The early branch has genuinely run no quick check, so I am making `HardwareChangeResult` nullable instead of inventing a placeholder value.

Consumers that read `HardwareChangeResult` now need a null check, and I still need to look through them. A test should cover the early branch. It should assert that both flags are true, that `QuickCheckStatus` and `HardwareChangeResult` are null, and that `HardwareIdentityState` comes from `loaded.State.State`. A second test should cover the quick-check branch. It should verify that `RequiresFullScan` is true exactly when the identity is not identical, and that `RequiresFirstRunUi` is true when the identity is not identical or profiles are incomplete.